In ButtonWasPressed, the weapons-upgrade branch uses an int named Gun, declared at the top of the method, to hold what is really an upgrade category index. The gun itself is VisibleGun. The name is misleading next to VisibleGun and invites mix-ups. The code should read clearly, with no change in behaviour.

Right now ButtonWasPressed declares `int Gun` at the top of the method. The only place it is assigned and read is the WeaponsUpgrade branch. There it takes the value of Menu.Trim() and is used to index WeaponsUpgradeCosts and as the second argument to GetGunUpgradeLevel and SetGunUpgradeLevel. In those two calls the first argument, VisibleGun, is the gun, so this integer is the upgrade category. Calling it Gun makes a call like SetGunUpgradeLevel(VisibleGun, Gun, ...) read as if it passed two guns.

I'll drop the method-level declaration and declare `int Category` inside the WeaponsUpgrade branch, where it is used. Its scope then matches its one use. Before that I need to check that no other branch of the method reads Gun, since the declaration goes away. The rename alone would also be possible, but keeping the variable at method level in a large dispatcher gives no benefit. This is the same kind of tidy-up going on elsewhere: unclear locals like C and A get descriptive names, and unused ones go. Nothing observable changes. Any check would only confirm that pressing an upgrade button still charges the cost for that category and raises that category's level on VisibleGun.